The live video window has several faults. It opens with its width and height swapped, so the client area is sized wrong. The 25% and 50% zoom choices give 50% and 75%. If the LEAD crop filter is not installed, enabling zoom fails. Enabling zoom also throws up a diagnostic message box that lists the video processors, which interrupts the user. When grabbing a still frame fails, the capture is left running. I want the window sized correctly and the zoom percentages to match their labels. A missing crop filter should be handled quietly, diagnostics should go to the trace log, and the capture should always be stopped after a still grab.

Right now the window setup builds its ClientSize from mnVideoHeight * 2 first and mnVideoWidth * 2 second. That is the wrong way round for a Size, which takes width first. In the size-mode switch, ltmmSizeMode_25 maps to percent 50 and ltmmSizeMode_50 maps to 75, so each zoom step is shifted by one. Both are plain value errors. I will swap the arguments and set 25 and 50 so the numbers match their enum names.

The crop setup takes whatever GetVideoProcessorEnum("LEAD Video Crop Filter") returns and passes it to VideoProcessors.Item. A not-found result is probably a negative index, so I will return early when nEnum is below zero. That leaves zoom off instead of letting a COM exception escape. Nearby there is a loop that builds a list of processor names and shows it in a MessageBox. I will send that text to Trace.WriteLine under the "Informational" category instead, which is how the main form already logs DIB success. I am keeping the diagnostic text, because it helps when a filter is missing.

For the still grab, StartCapture(ltmmCapture_Mode_Still) is followed by GetStillDIB(1000), and if that throws, StopCapture never runs. Wrapping the grab in try/finally means the capture always stops. The exception still propagates, and the caller's catch in the main form turns it into an error message. The existing check for local_handleDIB == 0 still covers a grab that returns no image without throwing.

The related edits in other files fit this work. StartVideoDevice now reports a camera that failed to connect, a capture error now resets the record button state, and SetModifiedFlag is only called when the image was actually set.

Tests should cover these points. The ClientSize width should equal mnVideoWidth * 2. Each size mode should give the percentage its name says. A missing crop filter should leave zoom setup without an exception. A GetStillDIB failure should still end with StopCapture having been called.